The access UI refers to transaction types through two different enumerations. Some code uses one and some uses the other, so the same transaction type can be spelled two ways. We want the UI to use a single transaction-type enumeration everywhere. Two behaviours must stay as they are. The transaction list must still hide log-on and log-off transactions, which the SecurityAlarm condition screen now handles. The cabinet alarm-acknowledge trigger screen must still hide status-change codes that are already used. This matters because one source of truth keeps the numeric IDs consistent with what is stored in the database.

Right now this screen builds its filter of hidden transactions from MercuryTransactionType.paLogOn and paLogOff. It deletes the matching rows from dtTransaction before copying the view. PopulateTransactionCodesListForCabinet also checks the definition's type against MercuryTransactionType.SimpleStatusChange. The two LINQ queries that drop codes already used by MonitorPoint triggers compare TransactionType_ID against that same enum. Other code, such as the global-trigger check in the security screen, goes through MercuryTransactionType.AccessGranted as well, while the source types already come from MercurySCPTransSrcType. Mixing the two enumerations is the thing to remove.

The target is MercurySCPTransType. It doesn't yet have every member these call sites need. So the shared enum in the common library gets SimpleStatusChange, mapped to tranTypeCoS, plus paLogOn and paLogOff, which go among the UI-only types after the 200-range entries as 203 and 204. Once they exist, each reference here becomes a straight rename of the enum type, and the casts to int or short stay the same. I could have kept MercuryTransactionType and made it mirror the other enum, but then two definitions would have to be kept in step. Moving every caller to one type is simpler and removes that drift.

The main risk is the numeric values. The log-on/log-off filter is a DataTable Select string built from integers and matched against TransactionType_ID values in the data. If 203 and 204 differ from what the old enum produced and what the database holds, the rows would quietly stop being removed. The same goes for SimpleStatusChange. The cabinet queries compare its short value against stored trigger rows, and a mismatch would re-offer codes that are already used instead of hiding them. I need to confirm that tranTypeCoS and 203/204 match the old values before I call this a pure rename.

Other files need the same treatment. The security trigger check already moves to MercurySCPTransType.AccessGranted. Any remaining MercuryTransactionType usages across the UI still need a search and the same swap. Whether the old enum can then be deleted needs a look at its other users. The unrelated additions to the common enums, such as Normal and the Omni controller types, come along with this change but don't affect this screen.

A test should check that the transaction list built for this screen contains no rows whose type is paLogOn or paLogOff, and still has every other type. For the cabinet path, it should check two things. With an AlarmAckTrigger and a SimpleStatusChange definition, codes already used by MonitorPoint triggers are left out, both when no source item is selected and for the selected cabinet's monitor points. Any other transaction type still makes the method return false.